The camera shake does not oscillate. Every frame the camera is pushed to the same side of its starting height, so it dips one way and drifts back instead of shaking. The shake should alternate above and below the start height each frame and still fade out over the shake time.

Each frame while ShakeTimeTemp counts down, Update places the camera at ShakeinitY plus ShakeAmplitudeTemp. It then recomputes ShakeAmplitudeTemp as a Lerp from ShakeAmplitude toward 0 by elapsed fraction and negates it. The Lerp result is never negative when ShakeAmplitude is positive. That means the previous sign is thrown away every frame and the negation always leaves a negative value. So after the first frame the offset sits on one side only, shrinking toward zero, with no alternation.

My fix is to keep the sign from last frame: multiply the decayed magnitude by -1 if ShakeAmplitudeTemp is currently below zero, otherwise by 1, and leave the existing negation to flip it. I prefer this to adding a separate direction flag because it reuses the value already stored and keeps the decay curve exactly as it is. A value of exactly zero counts as positive, which is fine. A test should check that successive frames land on alternating sides of ShakeinitY with shrinking magnitude, and that the camera still stops once ShakeTimeTemp reaches zero.